Types across the codebase are opted into the state graph generator through many differently named attributes, such as StateSnapshot, StateNode, StateRoot, StateSerializable, GenerateStateGraph and others. This makes it unclear which attribute to use and hard to keep consistent. Every participating type should use the single StateGraph attribute.

SamusPoseAim and its nested Armed record are currently marked with StateSnapshot. Their sibling records ShootingDisabled, Turning and Aiming also use StateSnapshot, and Turning and Aiming use StateRestoreOrder as well. Elsewhere in the project the same role is filled by StateNode, StateRoot, StateGraphNode, GenerateStateGraph, SelfDescribedState, Stateful, State and GenerateState. I plan to move every one of these to StateGraph, and to rename the restore-order companion attribute to StateGraphRestoreOrder. I am not keeping the old names as aliases, because aliases would leave the inconsistency in place.

In this file, both SamusPoseAim and Armed switch to StateGraph. Nothing else about these two records changes: they stay abstract, partial, and IStateGraphNode. Several files carry stale `using StateGraph;` or `StateMod.GraphMetadata` imports, and I will drop them. Tests should confirm that the generator still emits the same members for these records, and that snapshot round-trips for the Aim variants keep the HeldAim and Direction restore order.